In the collection screen, the scrollable cell panel is sized as if every collection cell were visible, including the ones hidden by the current tab. This leaves a long empty scroll area below the last shown cell. The panel should be sized to fit only the cells that are actually displayed.

In CollectionManager, both tab branches loop over _cellList. Cells that match the current filter are activated, reset with cellOff and refreshed with updateCollectionCell. The rest are deactivated. The trouble is that cellPanelSize is increased by COLLECTION_CELL_SIZE on every pass of the loop, whether or not the cell was shown. So the panel length always follows the full list size, not the visible count. Deactivated cells leave blank space that the user can scroll into.

The direct fix is to move the increment inside the branch that activates a cell, in both branches. I'm not changing how hidden cells are handled or how the panel is positioned. Other edge cases still need a look. If no cells match, cellPanelSize stays at its starting value, so I should check how that value and the later panel sizing handle zero visible cells. A test should switch between the tabs and check that the panel size equals the number of active cells times COLLECTION_CELL_SIZE, plus whatever base value it starts from.